In SetCorrectionBlockNumberIndex, the incoming index is copied into a local called "num", which says nothing about what it holds. A reader has to trace it back to the parameter to see that it is the correction block number index. The local should carry a descriptive name, with behaviour unchanged.

Right now SetCorrectionBlockNumberIndex copies its parameter into a local named num. It compares num against m_CorrectionBlockNumberIndex, and if they differ it clears both cached arrays, m_DbEntryCompileInterfaceMembers and m_DbValueCompileInterfaceMembers. Then it stores num as the new index. The comment already explains the caching rule, but the name num hides what is being compared. I'm renaming the local to blockNumberIndex so the comparison and the assignment read as what they are.

I considered dropping the local and using index directly. Keeping a named copy is the smaller edit and leaves the structure exactly as it is, so I'll just rename it. Nothing else changes: the condition is still a plain inequality, setting the same value still keeps the caches, and a different value still nulls both. The name is local to this method, so no other code is affected. Existing tests of cache retention versus reload should pass untouched. Probably worth pinning down that setting an equal index does not clear the groups.